Reading dirty counts for Representation items means loading more than the specific items we care about. We want to pass a set of item IDs and a class name and get back only those items, each carrying its SP_DirtyCount attribute. That keeps change checks cheap and precise.

Today the Representation class, built from the app manager's ConnectionID, probably has no way to ask for the dirty counts of a chosen set of IDs. Callers load items more broadly and then pick out SP_DirtyCount themselves. The need is a RetrieveDirtyCount that takes a list of ID strings plus the class name ("Representation") and returns an ISPItems collection keyed by ID. I'd rather add this targeted query than filter a full load on the client side, because the cost then grows with the IDs asked for, not with the size of the table. How the query is built in the data layer still needs a look.

The test should pin down three things. First, only the requested IDs come back, so the count is 2 for P0001 and P0002. Second, items can be indexed by their ID string. Third, each item's SP_DirtyCount attribute holds the stored value: 0 for P0001 and 1 for P0002, matching the test fixture data. Converting the value with Convert.ToInt32 keeps the assertion independent of the attribute's underlying type.